The rocket launcher script still does its rocket setup and ammo-box pickup through dynamic runtime helpers: untyped coercions for the collision-ignore calls, reflective property reads for the tag check, and reflective invocation for the broadcast. That ties the script to the Boo and UnityScript runtime libraries and hides type errors until play time. It should use ordinary typed C# calls with the same behaviour. A rocket must still never collide with the launcher that fired it, the 20-frame cooldown must still apply, and touching an "AmmoBox" trigger must still send "AmmoPickup" before the ammo is added.

When Fire2 is held, cooldown is below 1, ammo remains and the game is not paused, RocketLauncherScript instantiates the projectile at bulletSpawnPoint, casts it to Rigidbody, and sets its velocity. It then calls Physics.IgnoreCollision twice, in both argument orders, and wraps each collider in RuntimeServices.Coerce to Collider. In OnTriggerEnter it reads hit.collider's "tag" through UnityRuntimeServices.GetProperty, compares it with RuntimeServices.EqualityOperator, and invokes BroadcastMessage reflectively. Both collider properties are already typed as Collider, and tag is a string property, so none of this indirection is needed. Its only real effect is the dependency on Boo.Lang.Runtime and UnityScript.Lang.

I'm replacing each dynamic call with its direct typed form. The coercions go away and rocket.collider and this.collider are passed straight in. The tag becomes an ordinary string ==, and BroadcastMessage("AmmoPickup") is called directly. I'm keeping the explicit (Rigidbody) cast on Instantiate. A hard cast fails loudly if the projectile prefab field isn't a Rigidbody. That is better than an "as" cast giving null and then a null reference later. The local rigidbody gets the name rocket so it stops shadowing the component property. The doubled IgnoreCollision calls stay as they are, because the comment says both are intended. With no runtime-service calls left, both using directives can go.

The other scripts are getting the same cleanup, so the Boo and UnityScript imports should disappear across the project. Whatever isn't converted yet still needs a look before those assemblies can be dropped. A test should check three things. A fired rocket ignores the launcher's collider. Cooldown resets to 20 after a shot. Entering an "AmmoBox" trigger raises ammo by 15 and sends AmmoPickup to that box, while a trigger with another tag changes nothing.